When a resolution context from the Windsor-backed service locator is disposed, or when an object is released through it, the context also disposes that object itself, no matter its lifestyle. A singleton resolved through a short-lived context is torn down while the container still owns it and hands it out. Disposal should follow the container's ownership rules.

Right now the resolution context calls `_container.Release(obj)` and then `(obj as IDisposable)?.Dispose()` for every tracked object, both in its dispose loop and in `Release`. For transients that happens to be harmless, since Windsor disposes released transients anyway. For singletons it is wrong: `Release` does nothing to them, but the manual `Dispose` kills a shared instance. The fix is to drop the manual dispose and trust `Release`, which does the right thing for each lifestyle. `Release` should also remove the object from `_resolvedObjects`, so the later dispose loop does not release it a second time.

In the tests, `Container()` currently hard-codes `LifestyleTransient()`. I'll give it an optional `LifestyleType` parameter (default transient, from `Castle.Core`) and register with `LifeStyle.Is(lifestyle)`, so the existing tests stay as they are. A new test should resolve a singleton `Worker` through a context, dispose the context, and assert the worker is not disposed. The existing transient release test should keep passing: the worker is disposed and no longer tracked.